The payments repository and its wiring do not build cleanly. The files reference namespaces that are stale or missing, and the repository and its dependencies are not registered with the application. Payments should compile and resolve through dependency injection so the payment endpoints can actually run.

This file is part of the `PaymentsRepository` in `EzGoalTracker.Repositories.Payments`. It currently imports `EzGoalTracker.Utils.Constants`, `Utils.Helpers`, `Utils.Services`, `Utils.Exceptions` and `ViewModels.OkrViewModel`. Those look like leftovers from another project layout, and probably nothing in this file uses them. Elsewhere the repository is becoming a partial class split across files, and the other parts drop similar stale usings such as `Services.Jwt` and `Utils.Serilog`. I trim this file's imports down to what it needs rather than creating stub namespaces just so it compiles. The remaining usings stay as they are: AutoMapper, `Utils.Config`, Models, EF Core, configuration, ViewModels, the TokenClaims namespace and IdentityModel.

Several other things have to change at the same time. The repository class moves to `partial` and the duplicate constructor is dropped from one part. `EditPaymentMethods` changes to take `UpdatePaymentMethodsDto`, and `SaveToken` is renamed. The payments and Stripe services get registered in the startup file. I still need to check that no type from the removed namespaces is referenced anywhere in the body. A build is the real test here, together with a check that `IPaymentsRepository` resolves from the service container.